Asking for a Z-report or period report over a day with no receipts crashes instead of showing an empty report. A cashier closing a quiet day should get zero sales, zero tax and zero discount. This should hold for both the period report and the report built from closings. The tests should also check that a full article update really stores the new name and unit.

The report code sums `Iznos`, `IznosPdv` and the per-line discount (`Kolicina * Cena * (Rabat / 100)`) over the receipts in the range. It then takes `.Value` of each sum. Those columns are nullable, so with no receipts in the range the sum is null and `.Value` throws. The existing comment even says so. The fix is to use `GetValueOrDefault()` on all three sums, so an empty period reports zero. Derived fields like `TotalNetSales` then come out as zero too. I could filter or guard earlier and return an empty report. But defaulting the sums keeps one path and also covers the discount total, which has the same problem. `GetReportFromZakljucenja` probably goes through the same summing or something like it, so I need to check its `TotalSales` on an empty range as well.

In the existing report test, I'll add a case for 4 to 5 January 2026, a period with no receipts. It calls both `GetReportPeriod` and `GetReportFromZakljucenja` for register "5", store "01". It pins `TotalSales`, `Tax` and `DiscountReport.Total` from the first and `TotalSales` from the second, all at zero. In the article test, a partial update (`false`) is already covered. I'll add a full `ArtikliFpUpdate` of code 501 with a new name ("Čokolada", which checks non-ASCII text) and unit "kg". The test then reads the row back and asserts both were stored.